Tile item images in the ZoomInside and ZoomOutside scale modes are not enlarged when they are smaller than the tile area in both dimensions, so small images stay small instead of filling the area. Zoom modes should scale small images up; only Squeeze should keep them at their natural size.

The size computation handles ZoomInside, ZoomOutside and Squeeze in one shared case block. It first returns the original imageSize whenever the image is strictly smaller than the target size in both width and height, and only then goes on to the ratio-based scaling. That early return is right for Squeeze, whose purpose is to shrink large images without ever enlarging small ones, but it is wrong for the zoom modes, which should scale the image up or down to fit inside or cover the area. I will keep the shared block and limit the early return to scaleMode equal to Squeeze, rather than splitting the cases, so that the zero-size guard and the ratio code after it stay shared.

Edge cases: an image equal to the area in one dimension already falls through, because the comparisons are strict. Zero-width or zero-height images now reach the existing zero guard in the zoom modes too, which is probably fine. Tests should check that a small image grows under ZoomInside and ZoomOutside with its aspect ratio kept, that it stays unchanged under Squeeze, and that a zero-dimension image does not break the zoom modes.